Item and modifier codes are forced through integer conversion when orders are mapped, so codes that are not plain numbers probably get mangled or lost. Codes should travel through unchanged, and money values should come out in the models' type without casts everywhere.

Right now the item builder runs `code` through `Utilities.ConvertToInt` before it reaches the `Item` constructor. The modifier builder does the same for code, category and qty. An article code with letters or leading zeros probably ends up as some fallback value, or as a different number. So the code we send is not the one the POS holds. The fix is to pass `code` straight through, and to let the model's parameter type follow. That probably means changing the `Item` and `Modifier` definitions, and any serialization of them, which still needs a check.

At the same time, every `ConvertToMoney` call is wrapped in a `(decimal)` cast: unit price, price, and the header's Price, TotalPaid, TotalDiscount, Tax and PriceWithoutTax. That suggests the helper returns something other than decimal. I want it to return decimal, so the casts can go and callers cannot drift. The `Utilities` helper itself has to change accordingly.

Tests should pin down two things. An alphanumeric code, and one with leading zeros, must come through verbatim on both items and modifiers. Rounded money values must also be unchanged, including the ResultSum minus taxes calculation.